Several pieces of the console UI have behaviour that users rely on but that nothing checks. Dragging should start only once the mouse has moved far enough with the left button, and a handler should be able to refuse or cancel it. Right-clicking an item should select it, and right-clicking empty space should clear the selection. The collection classes should notify correctly on bulk adds and removals. The arrow size field should accept "width, height" and explain bad input clearly. I want these behaviours pinned down so a later change cannot quietly break them.

DragHelper watches a control's mouse events. It records a begin point on mouse down and raises CanDrag and BeginDrag as the mouse moves. Nothing currently checks where the threshold sits or how the events combine. I plan to drive the protected OnMouseDown, OnMouseMove and OnMouseUp methods on a plain Panel through reflection. That avoids a real message loop for this case. The cases are these. A refusing CanDrag blocks everything. A move of 5 pixels on each axis stays inside the clip size. A right-button move does nothing. A 6-pixel move to the right starts the drag, with BeginPoint at the mouse-down location. Once BeginDrag cancels, the next move raises it one more time and the move after that does not. After mouse up, BeginPoint returns to Point.Empty. I am pinning exact counts rather than only "fired or not", because the count is what shows whether a cancelled drag keeps retrying.

The right-click behaviour lives in SelectionMgr.HandleQueryShowPopupMenu. It is wired through a BarManager's QueryShowPopupMenu with a popup menu attached to the user control, so this test needs a real shown form and a pumped message loop. I will run it through TestSupport.Ui and TestSupport.Pump. The setup is two ConsolePanelBase items side by side in a panel. Right-clicking the second item while the first is selected should leave only the second in GetSelection. In design mode, right-clicking an item that is already selected should keep the two-item selection instead of collapsing it. AppInfo.DesignMode is global, so I reset it in a finally block to keep it from leaking into other tests. A right-click at a point on the panel that no item covers should empty the selection.

For the collections, the key fact is that SmartCollection's AddRange and Reset each raise a single Reset notification. The collection already holds the new contents when the handler runs, so recording the joined contents inside the handler proves it. BindingListEx's BeforeRemove has to fire while the item is still in the list. I check that the index, the item at that index and a count of 2 are all visible from the handler.

BaseGridCollection gets a broader sweep because grids depend on it. Add returns the new index. Insert shifts items. IndexOf and Contains work. An out-of-range indexer returns null rather than throwing. The ITypedList view exposes a "displaymsg" property for MailMsg. The ListChanged sequence is ItemAdded 0, ItemAdded 1, then ItemDeleted 1 when m0 is removed, since m0 sits at index 1 after the insert. Clear ends with Reset -1. I reuse one change log for all three collections and skip its first three entries for the grid assertion.

Arrow size validation is a ValidationAttribute, probably not public, in the same assembly as RDB. I will load it by name through reflection, create an instance and call GetValidationResult. A theory covers "8, 6" and "0,0" as valid. A single number gets the comma hint. A negative value, letters and an empty string all get the "two numbers of 0 or more" message. Comparing ErrorMessage against null for the valid cases keeps a single assertion.

Nothing outside the test file needs to change. The file just needs the DevExpress.XtraBars using for BarManager and PopupMenu. The reflection helper Raise and a small MouseEventArgs factory keep the event-driven tests short.